In the cover-area scan of the Grid component, the array returned by the downward ground raycast is named `points`, but it holds raycast hits. That makes `points[i].point.y` read awkwardly and blurs hit versus position. Rename it so the code reads clearly, with no change in behaviour.

For each x/z sample, the loop casts a ray down from height 50 over a distance of 50 against the "Ground" layer using Physics.RaycastAll. It stores the result in a local called `points`, then builds a CoverCell for every entry, taking the y from each entry's `.point`. The element type is a raycast hit, not a position, so `points[i].point` reads as a point of a point. That is confusing right next to `cell.point`, which really is a Vector3.

I'm renaming the local to `hits` and updating its three other uses: the length check, the loop bound, and the indexing. A separate Vector3 array or a foreach would also work, but both change the loop's shape for no gain, so a pure rename is the smallest honest fix. The variable is local to this block, so nothing else needs to change. Existing cover-area results should come out identical, with the same cells, heights and inCover flags.